The tree resolver that supplies the single-line flattening helper is being renamed, along with several other shared agent and service types. The agent entity scoring class still calls the helper through the old resolver name at every point where it flattens the query, resolved names, suggestion labels and names checked for containment. Once the old name is gone this class will not build. The scoring class needs to call the renamed resolver everywhere it does today. Matching, scoring and result text must behave exactly as before.

Today `VelratoAgentEntityScoring` runs everything through `VelratoTreeResolver.OneLine`. It flattens the query once at the top, before the all-digits check, the scoring and the echo into result text. It also flattens `er.Name` when building the FOUND line, the resolved candidate's `Name`, each suggestion's `Label`, the name passed to `Score` inside `ScoreOneLine`, and the name inside `IsUniqueContainment` before `Normalize`. So one helper decides what counts as "the same text" on both sides of every comparison in this class.

The need comes from the wider renaming that is moving shared types between the Velrato and Sila prefixes. Elsewhere `VelratoAgentCoreTools.SafeBool` becomes `SilaAgentCoreTools.SafeBool`, and `VelratoPartyService`, `VelratoSqlExecutor` and `VelratoExecutionUserContext` move to their Sila names. The tree resolver is part of the same move, so its helper is now reached as `SilaTreeResolver.OneLine`. If this class keeps the old reference, it probably stops compiling once the old type name disappears.

I could keep a thin forwarding `VelratoTreeResolver` that delegates to the new type, or add an import alias so the call sites stay untouched. Both leave two names for one thing. The rest of the renaming edits call sites directly and does not use shims, so I do the same. I am also not renaming this class itself or `VelratoSuggestionOption` here. Those names stay as they are, and changing them would widen the edit beyond what this class needs to keep building.

Consistency is the main thing to get right. Every call in the class has to go to the same helper. If the query went through one flattening routine and names through another, `Score` could compare unlike strings. That could move a candidate across the 0.90 floor that `importanceBoost` and `IsUniqueContainment` apply. The digit test on the query also depends on flattening first, because a query with a stray line break must still count as all digits after flattening. So I replace all the call sites together rather than leaving a mix.

Other files may still reference `VelratoTreeResolver`, and those still need a look before the old name goes. I can't blindly swap Velrato for Sila across the project, though. In the same set of changes `SilaAgentRuntime.ParseArguments` moves the other way, to `VelratoAgentRuntime`, and `VelratoBranchService` keeps its name next to the renamed project service. Each identifier has to be checked against where its type actually lives now.

Beyond a clean build, tests should pin down that behaviour is unchanged. One case is a resolved exact match whose name contains a line break: it should still return FOUND with the name on one line and confidence 1. Another is a digits-only query with surrounding line breaks, which should still take the exact path. Suggestions with multi-line labels should produce single-line candidate names and scores equal to those for the already-flattened label. `IsUniqueContainment` should give the same result for a multi-line name as for its flattened form, and should still return false for queries with fewer than 3 letters once spaces are ignored.